The data library's source files import namespaces they never use, such as DataAccess, RawDataInterfaces, ProcessingMethodInterfaces and MiscellaneousHelpers. These stale imports make the library look tied to assemblies it does not need. They probably also block moving the processing method objects into their own assembly. The data library should declare only its real dependencies.

This file imports Mivotor.Chromeleon.Data.ProcessingMethodInterfaces, Mivotor.Chromeleon.DataAccess.Interface, Mivotor.Chromeleon.Properties, Mivotor.Chromeleon.RawDataInterfaces, Mivotor.Common.MiscellaneousHelpers, Mivotor.DataAccess and Mivotor.Serialization. As far as I can tell, the types it uses come only from Common, Common.DataTypes, Data.Common, Data.Utilities, RawData, Globalization and Mivotor.Common.Serialization. An unused import costs nothing at compile time only while its namespace still resolves. Once the matching project references go, these lines become hard errors. So I remove them rather than leave them as harmless clutter. Dropping Mivotor.Serialization next to Mivotor.Common.Serialization also probably removes a chance of ambiguous type names.

The same cleanup is needed across the other files in this namespace. Where code relies on the partial name Common.IHashWriter or Common.IHashable, I spell out Mivotor.Chromeleon.Common so the name stays unambiguous after the imports go. The processing method assembly needs InternalsVisibleTo so it can still reach internal resources and the version 6 mapper. A build should confirm the library compiles without the dropped references. Serialization output and AddToHash results must not change.